The login screen's Start and connect logic still calls the old manager and sound APIs. That no longer matches the shared interfaces that the other UI pages now use. The screen should set up the background music clips, read the music on/off preference, and start the login music through the common calls. When no test IP is configured, it should go through the boot update check, and when one is, it should connect directly. That way the project builds consistently and login behaves the same as the other pages.

Right now UILogin.Start passes the lobby and game clips to LoginManager through Init. It reads the music preference with PlayerpPrefsKey.BG_MUSIC_KEY and plays the login music with SoundManager.PlayBGM. The settings page already writes the music toggle under OptionPref.S_Bgm and plays music with PlayBgm, and other pages have moved to PlayEffect. So login probably reads a different key than the one settings writes, which means it can ignore the player's choice. I'll switch to SetAudioClip, OptionPref.S_Bgm and PlayBgm. A value of 0 still means the music is on, which matches settings writing 0 when it turns music on.

The connect branch changes too. With an empty or null ip, it should call Boot.CheckUpdate instead of NetHelper.Connect. With a test ip, it should call Boot.Connect with that ip and port instead of SetTestEnv. I still need to confirm that Boot.CheckUpdate leads on to connecting, so the normal path isn't dropped. Other callers of the old names need a sweep as well.

A test should cover three things. Music plays on start only when S_Bgm is 0. An empty ip goes through CheckUpdate. A set ip reaches Connect with the right port.